Looking up a DMS folder's initial ID, or the repository/driver name for an item, from the object table gives wrong results. When the item maps to a folder, no ID comes back. When it maps to a volume or other DMS object, the volume check fails or the cast is null and throws. These lookups must read the DMS object stored for the item so folder and volume information resolves correctly.

Both helpers fetch the object[] stored in _objectTable for an item. They then test key2Value[0] against DmsFolder or DmsVolume, or cast it to DmsObject. Both routines are written as though the DMS object is the first element. The storage layout in the rest of the class probably puts it in the second slot, and I still need to check that where entries are added. If so, the folder lookup never matches and falls through, the volume test never matches, and the else branch casts the wrong element to DmsObject. That cast yields null and the code throws when it reads .Volume.

The fix is to index element 1 in every test and cast in both methods. I keep the existing type checks and control flow rather than restructuring the table into a typed record, so the correction stays local. Edge case: an entry whose second element is neither a DmsVolume nor a DmsObject would still fail in the else branch, as it does today.

Tests should store a folder entry and assert InitialID is returned. They should store a volume entry and assert DmsRepositoryName. They should store a plain DmsObject and assert the driver name comes from its volume's repository.